When the forced-update screen is showing and the user presses the back key, the back-tap analytics event should not be recorded, because no profile has been loaded yet. The existing forced-update test should also cover this, so a regression cannot quietly write analytics data before any profile exists.

The forced-update test currently writes appUpdate.json with isUpdateRequired set to true, runs the player, waits, and presses the DownloadButton. It then checks four things: that the ForceUpdate screen appears, that the store URL opens, that no download progress is shown, and that Home is never reached. It never presses back, so nothing checks what the back key does while the app is stuck before profile load. I want to add a "back" step after the download press. Then I'll assert two things: that "buttonBackTapped" never appears in the output, and that no analytics directory is created under the server dir. That covers both the logged event and the stored data.

From the comment I plan to add, the back key's analytics event is probably held until a profile exists rather than dropped outright. That is worth checking in the analytics code. The existing assertions stay as they are, so the forced-update flow is still covered alongside the new check.